The test harness sets up a fresh device with trackables and bundles, but no activity catalogue. Without one, the activities window has no cards, so nothing can check that a catalogue card opens its challenge, or that the free trial opens only the activities marked for it. The harness should supply a small catalogue for those tests.

Right now the fresh-device setup in Play copies files, writes the marker list to Trackables/trackables.json, and builds the bundles. No activity catalogue is written. The scene setup is going to read a Resources AccessInfo text asset and overwrite the WelveLorInfo accessInfo from it when it exists. So the harness needs to write that JSON next to the trackables, in the same way, using the existing Write helper. The catalogue should be as small as it can be while still covering both cases. I'll use one hub for LIN with two CHALLENGE activities, LIN_VIS_Dobble_1 with inTrial true and LIN_VIS_Face_Parts_1 with inTrial false, both in EN and ES and with empty books.

A const string written on every fresh device is simpler than asking each test for its own catalogue, and it matches how Markers is already handled. The JSON field names have to match the accessInfo types exactly, because the overwrite probably drops any name it doesn't recognise without complaint. Tests should check that a parent sees Face_Parts unlocked and can open Dobble into Challenge_Explanation. In trial, tapping Face_Parts should keep the Main scene and show the more-info panel, while Dobble should still open.